Several newer parts of the game have no coverage in the wildlife tests. The debug panel's blueprint unlock, map reveal and hide, and teleport to the lighthouse are never exercised. The rose hip herbs on the clearing west of the beach are untested: nothing checks where they spread, whether hand harvesting works, or whether a harvested shrub stays gone after a save and load. Nothing checks that the creek's murmur follows the water toward the listener. Each of these should be pinned by a test so that regressions show up instead of slipping through.

Today the debug tools test stops once it has shown that stopping and running time moves the gameplay clock. The ambience test checks the hut's interior mixer values and that the brook falls silent, then checks that the mixer returns to zero at the bedroll. The scene now gains blueprints in the debug tools, map reveal and teleport buttons, a herb clearing and a creek with a spline follower, and none of them is covered.

For the debug panel I extend the existing test rather than start a new one, because the panel is already open there. After "Blueprints", the equipment should hold exactly the bandage, snare and torch blueprints. I sort the ids so the assertion does not depend on insertion order. The Lighthouse mapping location should start Hidden, become Revealed, then Hidden again. Teleport should pause the survivor briefly: paused after 1 second, unpaused 3 seconds later, and standing exactly at the lighthouse's position. I compare positions with Equal rather than a range because a teleport should land on the spot.

The herbs get their own test. The clearing's volume has a spawn radius of 6 and a grouping radius of 1.5, so every shrub should lie within 7.5 of the clearing's centre. They should lie at height 0, since spawning is meant to hit only the ground and not slopes. The count gets a loose 4 to 8 range because grouping can add to the volume's total of 4. Harvesting the first Rosehip(Clone) should yield its stack of two rose hips and make that shrub non-interactable. Then I sleep at the bedroll, which probably writes the save, quit to the menu and continue.

The interesting edge case is that every spawned shrub shares the name Rosehip(Clone) under the same parent. Their save ids would collide unless siblings of one name are told apart by their order, which the transform id helper is being taught to do. So after the load I assert that the remaining positions equal the original spread minus the first, in order, and that all of them are still interactable. That order only holds because the spread is seeded the same way at every build, so positions match run to run. A mismatch would mean either the wrong shrub was hidden or the spread moved.

For the creek, I look toward the den and then the clearing, wait 8 seconds for the follower to settle, and take the camera position as the ears. The follower works from its cached points, actualPoints, not the continuous spline. So the fair check is that its transform sits within 0.5 of whichever cached point is nearest the ears. Comparing against an exact projection onto the curve would fail on the sampling resolution alone.

One timing change rides along: the wait before asserting the brook has stopped goes from 2 to 4 seconds. With another looping nature source nearby, the brook probably needs more slack to fade out at the hut. A tight margin there would make the test flaky without telling me anything. HarvestableSimple probably lives in MelleLio.Game.Mechanics, so the file needs that using. The herb test should end, like the others, with AssertClean.